Two problems in the editor's dialogue code. When a tree node is re-selected by Name and Path, a node with the wrong Id can take the selection away from one that already has the sought Id. Separately, when an element is being marked Rich and rich text blocks may not be editable, it stays editable. That happens because the check reads the element's old Rich value. Both should follow the intended values.

In the tree search, a node that matches by Name and Path becomes selected if the sought Id is empty, or if its Id equals the sought Id, or if its Id differs from selectedSo's Id. That third clause is wrong. Once the correct node is selected, any later node with the same Name and Path but a different Id still differs from selectedSo, so it overwrites the correct choice. What I actually want to ask is whether the currently selected node lacks the sought Id. So I compare selectedSo.Id with matchtofind.Id. A correct match then sticks, and a mismatching node can only act as a fallback while nothing correct is selected. A test should build two nodes with the same Name and Path, put the right Id first, and check that it stays selected. Whether selectedSo can be null at that point still needs a look.

In the element update, the editability guard runs before Rich is assigned, so it reads pElement.Rich as it was on entry. Turning Rich on leaves the element editable, and turning it off can still wrongly clear Editable. Testing tbrich, the incoming value, fixes both cases. A test should toggle Rich on and off with canRichTextBlocksBeEditable false and check Editable each time.